The tray menu in the ActiveSync notify class names its items showRSSToolStripMenuItem, showStatusToolStripMenuItem and closeToolStripMenuItem. Their click handlers carry the same ToolStrip wording. These are plain MenuItem objects in a classic ContextMenu, not ToolStrip items, so the names mislead anyone reading or changing the tray code. They also clash with syncNowMenuItem, which sits right beside them. Please rename the fields and handlers so each name says what the item is, in line with the related cleanup of unclear designer names elsewhere. The menu must look and behave exactly as it does now.

The tray menu is built in the constructor. A NotifyIcon gets a System.Windows.Forms.ContextMenu, and four MenuItem instances are added to it. They are "Show &ReallySimpleSnagger" at index 0, which is the default item, "Show Sync &Status" at 1, "Synchronize &Now" at 2 and "&Close" at 3. Each has its own Click handler. Three of the four fields are named as if they were ToolStripMenuItem objects, and so are their handlers. The fourth, syncNowMenuItem, already uses the plain MenuItem suffix. The types are not the problem. The names are a leftover that no longer matches the classic Menu API, and the mismatch is easy to see because syncNowMenuItem sits next to them.

I want to drop the ToolStrip infix and keep the existing pattern. That gives showRSSMenuItem, showStatusMenuItem and closeMenuItem, with handlers showRSSMenuItem_Click, showStatusMenuItem_Click and closeMenuItem_Click. I could instead move the menu over to ContextMenuStrip so the names become true. That would change how the tray menu looks and behaves, and the task is a naming cleanup only. The sync-now item already follows the target scheme, so I leave it alone.

The places that must change together are the field declarations near the end of the class, the constructor lines that create the items, and the AddRange array. The per-item setup of DefaultItem, Index, Text and the Click wiring changes too, and so do the handler method names. notifyIcon_DoubleClick also calls the show-RSS handler directly, so it must call the renamed method. If I miss that call, the build fails. The bodies stay the same: close still disposes the icon, calls sync.stopService() and exits, and show-status still casts syncObserver to Control and calls Show.

Menu text, mnemonics, indexes and the default-item flag must all stay as they are, so the user sees no difference. Because the names are private to the class, nothing outside it should depend on them. Before I finish I still need to grep the whole project for the old names in case something references them by string. A .resx entry or a designer partial file could hold a name beyond the code I am editing. The related files in this cleanup are the main form's separators and support-forum item and the site editor's test-link button. That sweep also probably touches resource names in some places, so it is worth checking whether this class has any.

There is no real edge case in the behaviour, since this is a mechanical rename. The main risk is a partial rename where the event wiring keeps pointing at an old handler name, and the compiler catches that. Double-clicking the tray icon has to keep opening the main window through the renamed handler. The default item has to stay bold in the menu.

No unit test really covers WinForms tray wiring here. A clean build is the main check, with a manual run after it. I would open the tray menu and confirm the four entries appear in order with the same text and the bold default item. Then I would confirm that double-clicking the icon opens ReallySimpleSnagger, that Show Sync Status brings up the observer window, that Synchronize Now still triggers a sync, and that Close removes the icon and ends the process.